Serializing a queue DTO to its encrypted "##"-delimited message string fails when certain fields are null. If QueueType, Status, AlternativeIndex, QueueAgent, ServiceLocationId or FrInternalUserF is unset, building the message throws a NullReferenceException, which is logged and rethrown, so the whole record cannot be sent. Partially populated queue items are legitimate and should still serialize. A null in any of these fields should produce an empty token, as already happens for AltIndexType and several other fields, and the existing comment describing the throwing behaviour should be corrected to match.

The serialization method builds messageString one token at a time, encrypting each value with objDtoEncryptDecrypt.stringEncryption and appending "##". Some fields are already null-tolerant. AltIndexType is checked for null and written as "", and PermitNo and VceFileNo go through Convert.ToString. Others are not. getQueueType(), getStatus(), getAlternativeIndex(), getQueueAgent() and getServiceLocationId() are called with .ToString() directly. FrInternalUserF is trimmed before Convert.ToString ever sees it, so a null there also throws. The comment above the block describes exactly this: any of these nulls raises a NullReferenceException that the catch logs and rethrows.

The fix is to give these fields the same treatment as their neighbours. For the five ToString calls I switch to Convert.ToString, because the file already uses it for PermitNo and VceFileNo. For a null reference it returns an empty string, which keeps the encrypted token shape the same as for other empty values. FrInternalUserF needs the Trim kept, since the comment says it comes back without surrounding spaces. So I use the AltIndexType pattern: "" when null, otherwise the trimmed value. Wrapping the whole expression in Convert.ToString would not help, because the Trim call is what throws. I am leaving getQueueId, getAccountNbr, getQueuePriority and getApplicationNo alone. They are probably value types, where ToString cannot fail, but I should confirm their return types. I also rewrite the header comment so it says these fields no longer throw.

Convert.ToString(object) returns string.Empty for null. If any of these getters returns a nullable value type, a null value boxes to null and also gives "". For non-null values the output matches ToString(), except that Convert.ToString(object) uses the current culture for IConvertible types. For strings and integers that is the same as before. For a culture-sensitive type it might differ, so the getter types are worth a quick check. On the read side, a null that becomes "" will parse back as an empty string, not null. That is the same asymmetry the AltIndexType comment already notes. The deserializer probably needs a look to confirm that an empty token for ServiceLocationId or QueueAgent does not trip a numeric parse, if any of those are parsed as numbers.

Nothing else in the method should need to change. The token count and order stay fixed, so the "##" positions a reader relies on are unaffected.

A test should build a DTO with each of the six fields set to null and assert that serialization does not throw. After a round trip each of them should come back as an empty string. A second case should check that a non-null FrInternalUserF with leading and trailing spaces comes back trimmed. A third should check that ordinary populated values produce the same tokens they did before.